TryParse currently accepts a DateSetAnd made of an MDay followed by a DateGreg. It builds an event from that pairing, which probably has no sensible meaning. A DateGreg second part should only be accepted when the first part is a YDay. An MDay paired with a DateGreg should be rejected like any other unsupported shape.

TryParse takes a two-part DateSetAnd and checks the second part, intervalPart. For a YMonth it computes the interval with CalendarUnit.Month from the month's position. For a DateGreg it calls EventInYear.FindInterval with CalendarUnit.Year, and that branch never looks at the first part. So an MDay followed by a DateGreg falls into the year-interval path. That probably yields a day-of-month event anchored to a yearly interval, which doesn't model anything coherent.

The simplest fix is to require unitPart to be a YDay in the DateGreg branch's condition. The MDay-with-DateGreg case then skips that branch and should end up in the method's reject path, returning false with a null event. I still need to confirm the final else really does that. I'll also update the summary comment so it says DateGreg is accepted only after a YDay. Tests should cover three things: YDay plus DateGreg still parses, MDay plus DateGreg returns false with a null event, and the YMonth combinations are unchanged.